The settings form's designer code sets the pale-yellow background of four labels in an old, noisy form. Each colour component is cast to System.Byte before it goes to Color.FromArgb. The labels are lblEMailAccount, lblDefaultRecipientName, lblDefaultRecipientEMail and lblDefaultSubject. The casts make the lines hard to read and look different from what the current forms designer writes, so they create churn whenever the form is reopened. I want these colour assignments written in the plain, modern form, with the same colour on screen and no change in behaviour.

Right now, in InitializeComponent, each of the four header labels gets its BackColor from Color.FromArgb, and all three arguments are wrapped as ((System.Byte)(255)), ((System.Byte)(255)), ((System.Byte)(215)). The labels are lblEMailAccount, lblDefaultRecipientName, lblDefaultRecipientEMail and lblDefaultSubject. The cast does nothing useful. The three-argument FromArgb overload takes int, so each byte is widened straight back to int, and 255, 255, 215 are already valid component values. The result is the same opaque light-yellow colour, just written in a bulky way.

I am simplifying each call to Color.FromArgb(255, 255, 215). I considered two other routes. One is moving the colour into a shared field or constant. The other is using a named colour like LightYellow, but that is not the same RGB value, so the labels would look different. A shared field would also fight the designer, because it rewrites InitializeComponent and expects literal property assignments. Plain integer literals are what the designer itself produces, so this form should survive the next designer save. The rest of each label's setup, such as Dock, Location and Name, stays exactly as it is.

There are no edge cases in the values, since all of them are in range and no alpha is involved. I should still check the rest of the file for other places that use the same cast pattern, for example fore colours or other panels. Those would need the same treatment for consistency, but I will only touch what I find. A useful check is that each of the four labels' BackColor still equals Color.FromArgb(255, 255, 215) after the form is constructed. I also want to confirm that the form opens in the designer without it regenerating these lines.